Mail types are now objects rather than compile-time constants, so the two switch statements in the mail model no longer build. One turns a mail into the view object the inbox displays and the other adds a mail to the inbox. Inbox display should work exactly as before. Each type should still get its localized subject and body: friend, guild and monument mails through their "LAB" keys, NPC mail through "NMT", and request mails through the subject used as a key prefix. Types with no case should keep their raw text. Until this is fixed, the mail UI cannot be built or shipped.

Both methods set a mailVO from a mail and then switch on mail.type. The cases are the com.alvoria.anno.mail.MailType members: MESSAGE, the FRIEND_* and GUILD_* events, the MONUMENT_* help requests, ACCEPT_DECLINE_REQUEST and others. The first switch covers a narrower set. Its comment notes that SYSTEM, NPC, COMPENSATION, FRIEND_REMOVE, GUILD_REVOKE and GUILD_CHANGE_LEADER have cases only in addMailToInbox. Any type without a case keeps the raw subject and body set earlier. Most cases call LocaManager.getText("LAB", …) with the sender name as the only argument. NPC uses the "NMT" table. ACCEPT_DECLINE_REQUEST appends "Subject" and "Body" to the mail's subject.

The cause is that MailType members are no longer usable as case labels. C# requires a constant in a case, and MailType now appears to be a class with static instances that expose a name, not an enum or a set of const values. MailType also used to hold values unrelated to mail kind. Callers elsewhere passed MailType.INBOX and MailType.MAILTYPE_GUILD to MailViewGVO as a tab selector. Those callers now pass (int)MailTab.INBOX and (int)MailTab.DIRECT, so the tab meaning lives in its own type. This file only has to deal with the switches.

I considered rewriting each switch as an if/else chain comparing mail.type against each instance by reference. That works, but it turns two long, uniform switches into roughly forty branches and makes it easy to drop a break-equivalent or reorder something. A `case var t when t == MailType.X` pattern is also possible but noisy. Switching on mail.type.name, with each label written as nameof(MailType.X), keeps the structure, fallthrough rules and comments intact. The labels are compile-time strings, and nameof still follows renames of the members. The catch is that it only works if each instance's name equals its member identifier exactly. That must hold for "MESSAGE" to match nameof(MESSAGE), and I still need to confirm it in the MailType definition for every member. A single mismatch would silently drop that type into the raw-text path.

One edge case changes with this approach. Switching on a null mail.type used to simply match no case. Reading .name now throws if type is null. I need to check whether the deserialisation path can ever leave type unset, for example for an unknown server value, before relying on this. Types that are deliberately unhandled in the first method must still fall through to the raw subject and body, and they will, because nothing about the default path changes.

Beyond this file, the other callers that used MailType as a tab are being moved to MailTab. The guild model is also touched because its collections are now iterated through getInternalList(), which is unrelated to the mail logic but part of the same build fix. Any remaining switch or == on MailType elsewhere probably needs the same treatment, so I should search for it.

A test should build a mail for each type and assert the resulting subject and body keys for both methods. It should cover the "LAB" keys with the sender name as the argument, "NMT" for NPC, and the prefix behaviour for ACCEPT_DECLINE_REQUEST. It should confirm that SYSTEM and the other addMailToInbox-only types keep raw text in the first method. It should also pin that every MailType instance's name equals its declared member name, so a rename cannot break matching unnoticed.